In UserManagementForm, the method that returns the selected user to the caller and closes the form is called RemoveAbleAssets. The name says nothing about what the method does and misleads anyone reading the done-button and double-click handlers. It should be named after its real purpose, with no change in behaviour.

The private method in UserManagementForm is documented as returning the selected user to the caller and closing the form. It begins by checking canSelect. Both Btn_done_Click and gv_Users_DoubleClick call it. Its name, RemoveAbleAssets, has no link to users or selection, so a reader of either handler would expect something to be removed. I am renaming it to ChooseSelectedUser so the name matches the doc comment and the two call sites read correctly. The same kind of cleanup has been done in TreatmentsForm, where Fill_TextBoxes_After_RowEnter_Into_DataGridView became Load_Selected_Treatment.

This is a pure rename. The body, the canSelect guard and the handlers stay as they are. Because the method is private, only the two handlers in this class need updating. I will still search the designer partial and the rest of the project for the old name, in case it is bound there. There is no new behaviour to test. A build plus a quick check that the done button and double-clicking a row still return the user, or still refuse when canSelect is false, is enough.